The data access layer fails in several everyday cases. A transaction begun with BeginTransaction is rolled back as soon as the first command finishes, and a second one can never be started. Procedures written with SET NOCOUNT ON are reported as "Already in use Cannot delete" even though they saved. Readers come back on closed connections. ExecuteScalar crashes when no row matches. Null nullable values are left unsupplied instead of sent as NULL, and string input-output parameters never send their value. Callers need these paths to behave as their names promise, so pages stop failing or misreporting saves.

Transactions are the worst case. Every Execute method calls Disconnect in its finally block, and Disconnect calls RollbackTransaction before it closes the connection. So a transaction from BeginTransaction is undone when the first command returns. _trans is never cleared, so a later BeginTransaction throws, and a later CommitTransaction calls Commit on a finished transaction. The commands also never get their Transaction property set, which SqlClient requires on a connection with a pending transaction. The BeginTransaction comment leaves that job to callers.

I considered keeping that contract and only stopping the rollback. But every caller would have to reach into commands that the Execute methods already rebind to _mainConnection. It is simpler and less error-prone to set command.Transaction = _trans next to each of those Connection assignments. Disconnect then returns early while _trans is pending, so the connection stays open across commands. CommitTransaction and RollbackTransaction commit or roll back, set _trans to null, and call Disconnect themselves. That lets a new transaction start afterwards. It also changes Connect: when it replaces a connection it calls Disconnect, and Disconnect now leaves a connection held by a pending transaction alone. That comment needs updating.

The readers have the same finally-block problem. ExecuteXmlQuery closes the connection before the XmlReader is read. ExecuteReader never calls Connect at all, and then closes the shared connection, which kills the reader. Both should close only when no reader was produced (xr or reader still null). Otherwise the connection stays open for the caller until the next Disconnect or Dispose. ExecuteReader also needs the Connect, rebind and transaction steps the other methods have, and it should throw when it cannot connect. The catch blocks still run as before.

ExecuteNonQueryString maps -1 to "Already in use Cannot delete". That string lacks the "&^" status marker callers split on. And -1 is what ExecuteNonQuery returns under SET NOCOUNT ON or for statements with no row count. A real SQL failure arrives as a SqlException, so -1 after a clean run should count as success alongside result > 0. ExecuteScalar calls ToString on a null result when no row comes back. Convert.ToString gives "" for both null and DBNull, which matches what a DBNull result already returned.

For parameters, a null int?, long?, bool?, decimal? or DateTime? is boxed as a null reference. SqlClient treats that as no value, so a procedure without a default complains that the parameter was not supplied. Each should send DBNull.Value instead, including the int input-output variant. The string input-output helper uses ParameterDirection.Output, so its value is never sent. It should be InputOutput, and the size stays 100. The DateTime note about dates before 1753-01-01 still applies. The companion exception class has similar faults to fix with this: it dereferences a null InnerException, checks the type exactly instead of with "is", prints err.Number where the line number belongs, and lets a null error collection throw.

Tests should pin down several behaviours. A procedure that reports no row count saves with "Saved Successfully! &^ Success". ExecuteScalar with no matching row returns "". Null nullable parameters hold DBNull.Value. An input-output string's value reaches the statement. A Query with a null int runs rather than failing. Tests of a commit and of a rollback across two commands, and of a second BeginTransaction afterwards, are probably worth adding. So is a test that reads from a returned reader.